The chart panels' method names no longer match what they do. FindPeakLabel actually returns the name of the series at a given range, ClearPoints clears whole series, and SetRange sets a custom triangle. Callers should use names that say what each call does, so the code is easier to follow and maintain.

In this spot, when the current view is nm, the form looks up a label by passing baseSeries.MinY and MaxY to TerminalPanel. In other views it passes MinX and MaxX to ViewPanel. Either way it calls FindPeakLabel and uses the string only if its length is greater than zero. The method probably returns the name of whichever series lies at that span rather than anything about a peak. So I am renaming it at the call sites to FindSeriesNameAt and leaving the arguments, the choice of view and the empty-string check as they are. A wrapper that keeps the old name would only keep the misleading name in use.

The same renaming applies across the other partial-class files. FindPeakLabel appears there too. ClearPoints becomes ClearSeries, SetRange becomes SetCustomTriangle, AppendNameOfLine on the chart panels becomes SetPointLabel, and ChangeColor becomes SetPointColor. ToolPanel keeps AppendNameOfLine and SetSeriesColor. The panel classes themselves have to expose the new names. I still need to check them and any remaining callers so that nothing still calls an old name. This is a pure rename, so the build catches any miss. Existing tests for label lookup should still pass, with both views returning the same names as before.